The stochastic divergence system (STOD) has no constructor. It therefore shows up without a name, a short code, a description, a system class, parameter definitions or display line labels. It also draws its scale with a palette member that no longer matches the current palette naming. It should describe itself and render its scale the same way the other divergence and oscillator systems do.

Today CSystemSTOD inherits CSystemBase but never initializes itself. That probably leaves the base class with no description, no classification and no parameter metadata. The plot routine passes enuPCDPalette.PCDPALETTE_LINES into PlotFullScaleCustom. The sibling systems (CCID, ROCD, RSID, MFRD, STOM) are being moved to enuPalScale, so the old member name is probably not valid any more and STOD has to follow. I will add a Public Sub New that calls InitializeDescription, InitializeSystem with the divergence class, InitializeParameters and InitializeDisplaySettings, matching the pattern in the other systems.

There are five parameters: K, D and signal periods, then left and right bars. The defaults are 14, 3, 3, 50 and 50. The names, types and defaults arrays must stay the same length as the count. The existing remark says only the first three parameters affect warm-up, which fits typing the first three as periods and the last two as integers. There are three display lines: %K, %D and Divergence. The plot code uses manLineColor(0), so the order matters. A test should build the object and check the short code, the parameter count, the names and defaults, and the display label count. It should also confirm that plotting goes through the scale palette without error.